On the registered owner form, the Quit button and the Switch button are both assigned to the bottom-left cell of the button grid. The bottom-right cell is left empty. Each button should have its own cell, with Quit at the bottom right, so the layout is predictable.

The two-column grid currently places pushReadRegisteredOwner at column 0, row 0 and pushEdit at column 1, row 0. It then places both pushQuit and pushSwitch at column 0, row 1, so column 1, row 1 is never claimed. The TableLayoutPanel has to settle that collision itself, probably by shifting one control into a free cell. Where each button ends up then depends on the order they are added, not on a decision anyone made.

I could move pushSwitch instead. I prefer to keep Switch in the left column under Read, since both of them reread the values. Quit goes to column 1, row 1, under Edit. I still need to confirm that RowCount allows a second row.

A test should check each button's cell position and show that all four are distinct, with Quit at (1, 1).